The Twitter timeline request escapes the username through a helper with an unreadable one-letter name, QHT.Y. A reader can't tell what it does to the signed URL. Callers should use a clearly named Twitter username escaping helper, so the code says what it does.

CreateRequest builds the user timeline URL by formatting screen_name and count into UserTimelineUrl. The username goes through QHT.Y first. Then the URL is handed to Pelvedor.TwitterWebRequestBuilder with GET and the OAuth tokens, which signs it. The comment already says escaping happens before signing, but the name QHT.Y hides what kind of escaping that is. Elsewhere in the same effort, QHT.N and QHT.H calls are being moved to named helpers such as Pelvedor.XmlHelper.GetAttributeValue and Pelvedor.DataExtensions.RemoveHtmlTags. This call fits the same pattern.

I'll call Pelvedor.TwitterExtensions.EscapeTwitterUsername directly rather than adding a local alias or wrapper, and update the comment to name it. The escaping behaviour must not change, because the signature is computed over this exact URL. Any difference in encoding would probably break OAuth verification. A test should pin a username with characters that need encoding and check the URL string matches what the old helper produced. Other QHT.Y callers still need a look.